The elite-tier helpers name their EliteDef parameter `ed` and their index variable `edIndex`, which tells a reader nothing at a glance. Give them descriptive names so the tier-assignment code reads plainly, and leave the behaviour exactly as it is.

SetEliteInTier takes a tier, an EliteDef called `ed` and a `belongs` flag. If the tier is null it bails out early. Otherwise it calls AddEliteToTier or RemoveEliteFromTier, which also take `ed`. Those two look the def up with Array.IndexOf and store the result in `edIndex`. The add path appends only when the index is below zero, so there are no duplicates. The remove path calls ArrayRemoveAtAndResize only when the index is zero or more. The logic is fine; the names are just cryptic abbreviations. So I'm renaming the parameter to `eliteDef` in all three methods and `edIndex` to `indexInTier`, which says what the number is.

This is purely local renaming. Callers pass these arguments by position, so nothing outside the methods needs to change, though I'll check that no call site uses named arguments with `ed`. No test should need to change. The existing behaviour is still worth pinning down: a second add must not create a duplicate, and removing an absent def must leave the array untouched.